The dialog code is cluttered with fully qualified type names such as EvsaTo.JaldeNo.FinanceClassesUnit.BondType. These appear even though the forms already live inside the EvsaTo.JaldeNo namespace. That makes the declarations long and hard to scan. The references to the model classes should be shortened to the namespace-relative form across the forms, for readability, with no change in behaviour.

In the bond type add/edit dialog, the OK handler declares, casts and constructs a BondType using the full EvsaTo.JaldeNo.FinanceClassesUnit prefix. The constructor that binds an existing bond type to rhRoot spells out the same full path. Other forms do the same with CoreClassesUnit types like Hire, HiredItem, GroupMember and Barcode. Inside EvsaTo.JaldeNo, the name FinanceClassesUnit.BondType should resolve to the same type. Dropping the prefix is therefore a purely textual cleanup. I'm shortening only the model class references. The EvsaTo.JaldeNo.IHireEcoSpace parameter type stays as it is here. In the import form, the SnowClassesUnit references keep their long form for now, which keeps this pass narrow.

The risk is name resolution. I still need to check that this file's class sits within EvsaTo.JaldeNo. I also need to confirm that no closer FinanceClassesUnit or CoreClassesUnit identifier shadows the shortened name. Nothing in Editing(), in the flag-clearing logic, or in how rhRoot is bound changes. A build is the real test, along with a quick check that adding and editing a bond type still behave as before.